Two read paths, the upload in clsUpDownload and the IODI variable read in clsIODI, each carry their own copy of the logic that stores a read's outcome (error code or bytes, whole value or single item) into a variable instance. The copies can drift apart. One shared behaviour is wanted, so both paths record reads identically.

Today Upload1 and the clsIODI read each run the same four-way branch. When the read failed and subindex is 0, it calls PutInstanceReadError. When it failed for an item, it sets that item's State to readerror and Err to the IOL error code. When it succeeded with subindex 0, it calls PutInstanceBytes. Otherwise it calls PutBytes on the item. The only real difference between the two copies is what counts as failure. Upload1 treats a CI error or a nonzero IOL code as failure. clsIODI looks only at ReadVariable_IOLEC.

I'll move the branching into clsVariableInstanceValue itself, since it owns vInstanceItemValue. The method takes a Failed flag instead of raw error inputs, so each caller keeps its own definition of failure unchanged. Upload1 still sets SyncFlag from err afterwards. A test should cover all four cases, especially that an item failure leaves the other items untouched and that a whole-value failure goes through PutInstanceReadError.